Where drawing numbers are built from the "PN" result, the code copies the value into an underscore-prefixed local. That name looks like a field naming convention and makes the block harder to read. The block should read the value directly, with drawing numbers unchanged.

Today the code looks up the first entry in `item.Results` whose Key is "PN". If one exists, it copies `pn.Value` into `_pn`. When both `resultValueParser.AssistantInfo.PartNumber` and `_pn` are non-empty, it adds a drawing number to `dwgNumbers`. That number is the part number with trailing underscores trimmed, joined to the PN value with leading underscores trimmed. The local is used only twice and adds nothing. Its leading underscore looks like a field, so readers may wonder whether state is involved. Renaming it is an option, but a plain `pn.Value` is clearer for two uses, so I will inline it rather than invent a new name.

After the change, `pn.Value` is read twice instead of once. If `Value` is a simple property, nothing changes. I still need to check that it has no side effects and no expensive getter. A test should pin down the results. A part number "ABC_" with PN "_01" should yield "ABC01". An empty PN or an empty part number should add nothing. A missing PN entry should add nothing.